When the retry dialog power-cycles the mobile broadband modem (off, wait, on), the powered-off report is not handled like plain off. The radio should read as off with its power toggle still usable, views should handle it, and the power-on step should reach the ready state that connecting without confirmation needs.

The device's state switch handles DeviceState.Off by setting isPowerEnabled to true and power to false. A powered-off report during the power cycle has no case there, so it probably lands in some other branch and leaves Power and IsPowerEnabled wrong. The same gap exists in WlanNetworkPassword's list of off-like states. I will add DeviceState.PoweredOff next to Off in both switches. I keep it a distinct value rather than mapping it onto Off, because the retry flow has to tell a deliberate power cycle apart from a radio the user simply switched off. On the power-on side, PoweredOn should equal Ready, so ConnectWithoutConfirm sees the state it already waits for and needs no change.

Other switches over DeviceState probably need the same review, so a powered-off radio is not treated as an unknown state elsewhere.

The test reports PoweredOff on a WWAN TestRadio. It checks that Power is false and IsPowerEnabled is true. It also checks that PoweredOff differs from Off and that PoweredOn equals Ready.